The Prozente7 touch-scroll page misbehaves. The inertial glide after a flick stops early instead of easing all the way down. A plain tap can send the page gliding with the previous flick's speed. The GUI layout groups inside the scroll view are not properly closed. All three should be fixed.

Right now the inertia block lerps `scrollVelocity` toward zero by `t`. The comment says t runs from 0 to 1 over the inertia time, so it is probably already normalized by `inertiaDuration`. Comparing it with `inertiaDuration` again cuts the fade off partway whenever that duration is below 1. So the cutoff has to be against 1. Retuning `inertiaDuration` would not help, because it also scales t.

`myPosY` holds the drag distance from the last Moved frame. It is never cleared when a new touch begins. So a tap with no movement probably reuses the old distance at Ended and starts a glide. I reset it in the Began branch, next to the velocity reset.

OnGUI ends the scroll view while a vertical group opened inside it is still open, which probably causes a layout mismatch. I close it just before `GUI.EndScrollView`.

The sibling scroll scripts share this code and need the same three fixes. A test should check three things:
- A tap after a flick does not glide.
- A flick glides for the full duration.
- OnGUI runs without layout group errors.